Characters driven by this animation component misbehave in three ways. When the root is re-aligned after sampling an animation, the character turns by far too little, because the heading change is in the wrong unit for the rotation it feeds. The signed distance to the movement plane comes out wrong whenever the plane's distance is not zero. And characters without a CharacterController throw errors when snapping to ground, updating the controller or landing. Turning and plane distances should be correct, and controller-less characters should run without exceptions.

In the sampling routine I read the joint's heading before and after mAnimComp.Sample() with Mathf.Atan2 on the forward vector's z and x. Atan2 returns radians, but the difference goes straight into Quaternion.AngleAxis, which expects degrees. So a 90° heading change becomes a rotation of about 1.57°. Scaling both readings by Mathf.Rad2Deg fixes that. When the heading crosses the ±180° seam, the difference can come out near ±360° rather than a small angle. AngleAxis still gives the same orientation, because a full turn is the identity, so I don't need to wrap the value.

GetDistanceToMovementPlane subtracts MovementPlane.distance from the dot product. Unity's Plane is defined by dot(normal, p) + distance = 0, so the signed distance is the dot product plus distance. The subtraction is only right when distance is zero. I'll flip the sign here instead of negating the distance at every call site. Any caller that compensated for the old sign still needs a look.

mCharacterController may be absent, and three places use it unconditionally. In the ground snap I'll guard the Move call next to the raycast result. On landing I'll skip the character-under-me check when there is no controller, which probably depends on it, and leave IsAboveCharacter false. In UpdateCharacterController the early return currently dereferences .enabled. With the guard, a null controller no longer throws there but also no longer returns early, so the rest of that method still needs checking for controller use.

Tests should cover these cases:
- A joint whose heading turns by a known amount rotates the root by that many degrees.
- A point on a plane with non-zero distance reports zero.
- A character with no controller can ground-snap, update and land without exceptions.